In the editor wrappers, the code that turns raw integer limits into spinner limits uses locals named _spinMin and _spinMax. They look like the _spinEditMin and _spinEditMax fields they feed, and the leading underscore is the naming style for fields in these classes. A reader can easily mix up the intermediate scaled value with the stored limit. The locals should have names that say they hold the scaled limits, and behaviour must stay exactly the same.

The same logic appears in two places in this file. It gets spinMin and spinMax from IntegerParameterUtility.GetIntegerRangeForSlider. When that call returns true, it divides each by _additionalScalingFactor into float locals named _spinMin and _spinMax. It then rounds them with Convert.ToInt32 into the fields _spinEditMin and _spinEditMax. The locals differ from the fields by only a few letters and share the field prefix, so the code is hard to scan. You cannot tell at a glance whether a line writes a temporary or the real limit.

I will rename both pairs of locals to scaledMin and scaledMax. That names what they hold: the raw limit divided by the factor, before rounding. I could instead inline the division into the Convert.ToInt32 calls, which would remove the locals altogether. I prefer to keep them, because the comments describe them: one says the value "will be converted to unit system value", another explains that Convert.ToInt32 rounds half to even. Renaming keeps that explanation tied to a named value.

The arithmetic, casts and rounding stay exactly as they are. The odd extra space of indentation on the second occurrence is left alone, so the change stays a pure rename. The slider wrapper has the same pattern under _sliderMin_ and _sliderMax_ and should get the same names, so the wrappers read alike. Because nothing about behaviour changes, the useful test is a regression check: a range like 0..1000 with a factor of 10 still gives spinner limits 0..100. A halfway value such as 12.5 still rounds to 12.